On the BoQ page, "add as variation" sends the user to the variations page but only sets a tab on the route. It does not open the raise form that the variations page's own add action opens. It should land on that form, on the new-item filter when there is no code and on the given line when there is one, so users can raise the variation straight away.

Today AsVariation builds a V5Route by hand. It uses Dest.Variations, the project, the code, a "new-item" filter when the code is null, and Tab set to AddKinds.KeyOf(AddKind.Variation). Putting the add kind's key into Tab is probably why the raise form never opens: the variations page likely opens its form from the route's Add field, and the hand-built route leaves that field empty. Rather than patch in an Add value by hand, I will start from AddKinds.RouteOf(AddKind.Variation, P). That is the route the variations page's own add action rides, so the BoQ entry point stays in step with it if that route changes. I then overlay Code and Filter with a with-expression, keeping the same null-code rule for the filter.

The doc comment also needs rewording to say this is the variation add's route. A test should pin down two things. A route from RouteOf(AddKind.Variation, ...) with the new-item filter still targets Dest.Variations. Its Add must match the key of the kind that AddKinds.Contextual reads back from it, which is what opens the raise form.